Calling SmoothMoveTo while a previous smooth camera move is still running leaves the new move doing nothing. The interrupted move keeps holding its position lock, so the replacement move cannot take the lock and ends without moving. A new move should replace the old one and actually move the camera.

Right now SmoothMoveTo stops any running _lerpToCoroutine and starts a new DampedMove. Stopping a coroutine doesn't run the rest of its body, so the lock the old move took through AddPositionLock(this) is never released. The new DampedMove then tries AddPositionLock, fails, and returns without moving the camera. The doc comment even describes this behaviour. The fix is to call RemovePositionLock(this) after stopping the old coroutine and before starting the new one. I also need to rewrite the summary so it says the old lock is released.

I'm calling it unconditionally rather than only when a coroutine was running. That should be harmless if no lock is held, but I still need to confirm that RemovePositionLock tolerates a missing owner. This assumes the lock is keyed by this camera component. If some other owner holds the lock, this won't release it, and the new move should still fail. A test should start one move, start a second before the first finishes, and check that the camera reaches the second target.